The Java-to-C++ converter always turns a Java array or varargs type into a std::vector. Some users want plain C++ arrays instead, with an array type becoming a pointer to its first element. The converter should honour the existing option for converting arrays to vectors. When that option is off, the converted code must still be coherent. Declarations of arrays, array initializers written in braces, and fields and locals holding such arrays should all turn into array creations. The generated main should still pass the command-line arguments correctly.

Today ConvertTypeName has two separate branches. A type ending in "[]" and one ending in "..." both become "std::vector<element>"; they differ only in how many characters they strip before converting the element type with ConvertDeclarationType. Nothing looks at Options.CppOptions.ConvertArraysToVectors. So even when a user turns it off, every array parameter, field and local still comes out as a vector, and the option has no effect. I can merge the two branches into one. It strips 2 characters when the type ends in "]" and 3 otherwise, then returns either the vector form or "element*", depending on the option.

Once an array can be a pointer, several places that assumed one level of pointer break. Declare handles a cppType ending in "*" by taking off one star and putting " *" before the name. With an array of object pointers the type becomes "Foo**", so Declare would leave a stray star attached to the type. I will count all trailing stars and move them together next to the name. When PointerCharsAfterType is set, the type is still used as it is.

The generated main builds a std::vector of strings from argv and passes it to the main type's main. If main now takes a pointer, passing the vector will not compile. When arrays are not vectors I append ".data()", so the function receives a pointer to the first element. The vector still lives for the whole call, so that pointer stays valid.

Brace initializers are the next gap. In Java, "int[] a = {1, 2}" is fine, and the vector version accepts it too. For a pointer, a bare brace list initializes the pointer itself, which is not what the Java means. I need a helper, ArrayInitializer, in the block conversion code. When arrays are not vectors, the declared type ends in "]", and the text starts with "{" (optionally after "name ="), it rewrites the text as "new T[] {...}". Then the usual new-expression conversion does the rest. Field initializers in this file and local declarations in the block conversion should both pass through it. Packed varargs arguments likewise become a "new T[] {...}" creation instead of a bare brace list when arrays are not vectors.

Ownership follows from that. FieldDeletes treats any assigned value other than "new ..." or "null" as an alias, and aliases are not deleted. A field initialized with a brace list now becomes a fresh heap array. So a value starting with "{" must also count as owned and not as an alias. Otherwise the array leaks. On the local side, a variable of array type that is initialized by new or braces should count as heap allocated when arrays are not vectors. It should also be registered as an array with AddLocalVariable, so cleanup emits the right kind of delete. I still need to check that the delete code chooses delete[] for those.

Tests should cover several cases with the option off. "int[]" and "String..." parameters should become pointers. A two-dimensional object array should be declared with both stars next to the name. A brace-initialized field should get a delete in the destructor, while a field assigned another field's array should not. The main wrapper should call main with args.data(). With the option on, output should match today's vector code.